After a streaming select, the wrapper holds on to its data reader. A later ordinary select can still serve the old reader's rows instead of the new result. Other commands on the same connection may also fail while that reader is open. Reading past the last streamed row should free the connection and return the wrapper to normal behaviour. Separately, an error raised before the command exists should be recorded, not crash the error handler.

Today the streaming select assigns `reader = cmd.ExecuteReader()` without closing any reader already held. The DataSet select builds a fresh `ds` but leaves `reader` set. The next-row method, whenever `reader` is non-null, just returns `reader.Read()`. So once a streaming select has run, the reader keeps priority over the DataSet, even after it is exhausted. It also stays open on the connection, which probably blocks other commands. In the catch that builds `ErreurSQL`, `cmd.CommandText` throws if `cmd` was never assigned.

I close the reader where it is replaced: before the DataSet select (then nulling it) and before a new `ExecuteReader`. I also close and null it when `Read()` returns false in the next-row method. That is where each reader's life naturally ends, and it avoids opening a separate connection per reader. `cmd?.CommandText` keeps the handler from failing. The sibling provider wrappers need the same treatment. Tests should pin down three cases: a DataSet select after a partly read streaming select returns the new rows; two streaming selects in a row; and reading past the last row and then running another command.